The map page breaks on devices whose locale uses a comma as the decimal separator. There the coordinates passed to the embedded map script come out as "37,5665". The script then receives the wrong number of arguments and the marker lands in the wrong place or nowhere. Coordinates must reach the map in the same form whatever the device culture is.

When the map loads, the page builds the JavaScript call with plain string interpolation, SetLocation({centerLat},{centerLng}), and it does the same after the address step with lat and lng. Interpolating a double uses the current culture. Under a locale like German or French, 37.5665 becomes "37,5665", so the script sees SetLocation(37,5665,126,978). That is four integer arguments instead of two decimals. The same pattern appears in the SetCurrentLocation calls elsewhere in the page, and those need the identical fix.

I will wrap each interpolated string in FormattableString.Invariant. That formats only this string with the invariant culture and leaves the app's culture alone for user-facing text. Switching the whole thread's culture would have side effects. Calling ToString(CultureInfo.InvariantCulture) on every value would be noisier. The ShowPolygonPath calls pass JSON from JsonSerializer, which already writes invariant numbers, so they can stay as they are. A test should set CurrentCulture to de-DE and assert that the generated call reads SetLocation(37.5665,126.978).